The template-holding class in Welvidor.RevitCommonUtils exposes template names and related properties, but nothing fills them from the template definition. Callers need a public entry point with a documented contract for loading that definition, so the rest of the phase B work can build against it.

Today the class only hands back stored fields, for example the radial-array template name from m_genericRadialArrayTempName. No member reads the template definition for m_partTypeID, m_hostType and m_geomType. The form classes (extrusion, blend, sweep, swept blend, revolution) are getting their create, addConstrains and setSubcategoryToElement overrides as documented phase B stubs that throw NotImplementedException. I'll give the loader the same treatment. It becomes a public bool method returning with MarshalAs U1, as those overrides do, and its summary records the contract. When m_templateXMLFileName is empty it reads the "TemplatesXML" resource of CResourcesXMLManger. It fills the category, the generic, nested and radial-array template names and the connector holder, and through m_paramDef the family, built-in and shared parameter dictionaries. It returns false when the template is not found.

I'm dropping the using for Welvidor.RevitUtil because it probably isn't needed here. I still need to build to confirm nothing in the file depends on it. For now a test can only check that the call throws NotImplementedException. Once the body exists, tests should check that a missing template returns false, that an empty file name falls back to the resource, and that all three parameter dictionaries are filled.